The grid dynamic loader for scroll views only works properly when the grid scrolls vertically. If isVertical is false, item positions come from x, but the row size, the visible area size and the scroll offset are still read from the vertical axis and the vertical scrollbar. Horizontally scrolling grids therefore load and unload the wrong items, or fail outright when there is no vertical scrollbar. I want horizontal grids to behave like vertical ones: items that come into view to the right are loaded and items that leave are released, driven by the horizontal scrollbar.

Today GetScrollableAreaParams always reads the vertical scrollbar, takes cellSize.y plus spacing.y as the item step, and uses the rect height as the visible size. GetItemPosition already looks at isVertical, but for the horizontal case it returns anchoredPosition.x unchanged. ScrolledOffset always inverts the scrollbar value, because for a vertical bar a value of 1 is the top. With isVertical false, the axes therefore disagree: positions are horizontal while every size and the offset are vertical. The class summary even says this is the current limit.

The fix is to make each piece follow isVertical. When it is false, the scrollbar is the ScrollRect's horizontalScrollbar, the step is cellSize.x plus spacing.x, and the visible size is the rect width. Signs need the most care. In a vertical layout items going down have more negative y, and the base class's bounds logic is probably built around that. I would rather not add a second branch to CheckBoundsForItem and the base class, so I negate x in GetItemPosition. Items further right then read as more negative, just as items further down do, and the existing check stays unchanged. The summary should describe this.

The offset has to match. A horizontal scrollbar value of 0 means the left edge, where the scrolled offset is zero, so the horizontal case uses scrollbar.value directly and only the vertical case uses 1 minus the value. The guard that returns 0 when the content is smaller than the view stays as it is. I should still check that GetScrollSize, which sits past what I'm editing, measures content along the same axis. If it returns the content height unconditionally, it needs the same treatment.

A test should build a horizontal GridLayoutGroup with more columns than fit in view. It should move the horizontal scrollbar from 0 to 1 and confirm that the items loaded are the ones actually inside the viewport at both ends and midway. It should also confirm that vertical grids behave exactly as before, including the example of content 1000, view 400 and value 0.25 giving an offset of 450.